The third page of the custom almanac menu cannot compile against our card wrapper. It needs to read and set a card's type (plant or zombie), its plant or zombie, index, cost, cooldown progress, charm and vanish flags, mask object, description, sprite path and click action. It also needs to put a copy of a card into a card holder, and to keep a set of named integer parameters per zombie card. None of this is reachable today, so the page cannot build or configure the edit card it shows. These should all be usable from managed code.

The card wrapper today exposes only the native members it was built with. Its static constructor resolves method pointers by metadata token: the pointer-event handlers, the constructor and so on. There is no accessor for the card's plant or zombie identity, cost, charm state, cooldown fraction, mask, description, sprite path or action callback. There is also no way to call the native routine that places a card into a holder. The page3 code already writes things like advancedCard.cardType = TheCard.CardType.Default and advancedCard.plantType = plantType in UpdateAdvancedInfo, and it cannot compile until these members exist.

I plan to add them the same way the class already reaches native state. Each field gets a static IntPtr filled in the static constructor, and a property that adds il2cpp_field_get_offset to the object pointer. Value types (int, bool, float, the enum) are read and written directly. Reference fields (mask, action) go through Il2CppObjectPool.Get on read and il2cpp_gc_wbarrier_set_field on write, so the collector sees the store. Strings convert with Il2CppStringToManaged and ManagedStringToIl2Cpp. I look these new fields up by name with GetIl2CppField, and the method with GetIl2CppMethod by name and parameter type names, rather than by token. I have tokens only for the existing members. AddCardToCardHolder takes a Transform, invokes through il2cpp_runtime_invoke, raises any native exception and wraps the returned card. The CardType enum is nested with Default and Zombie, matching how page3 refers to it.

The per-card zombie parameters are different. A managed Dictionary<string,int> cannot sit in a native field, so I keep a static map keyed by the card's native pointer. Keying on the pointer matters rather than keying on the wrapper instance. Two wrappers over the same native card must see the same parameters, and the pool does not obviously guarantee one wrapper per object. The property getter returns null when nothing was set.

Some edges need care. A name lookup that fails gives a zero field pointer, and then the offset call misbehaves instead of failing clearly. Every name I use has to be checked against the native class: cardType, plantType, zombieType, index, vanish, cost, charmed, durationPercent, mask, description, plantSpritePath, action. plantType and zombieType are typed as nullable enums and read by casting the raw address. That only works if the native field has the same layout as a managed Nullable of that enum, which I still need to confirm. Getters for mask and action return null for a zero pointer, and description can be null. The pointer-keyed map is never pruned. Entries outlive destroyed cards, and a reused address could surface old parameters, so this needs a look.

Other places change alongside this. ZombieDataManager.ZombieData gains zombieType and name accessors. PlantDataManager.PlantData gains plantType, name, sunCost and baseCd. Both managers get static data and tempData lists that the menu fills, and page3 gets GetOrCreatePlantData, GetOrCreateZombieData and its find helpers. Whatever else page3 touches on the card should be checked against what I expose here.

A test should set and read back each value-type property on a live card and get the same value. It should assign and clear mask and action, with null coming back after a clear. It should round-trip description and plantSpritePath, including null. It should call AddCardToCardHolder with a holder and check that a non-null card comes back. And it should confirm that zombieParams is null before assignment and is shared by two wrappers of one native card.